The query helpers in this file keep their results in a local DataSet called notepadDataSet. That name has nothing to do with what the methods do, which is run an arbitrary SQL string over ODBC and return the "result" table or a single field from it. The misleading name makes the code harder to read. The helpers should use a name that says what the variable holds, and their behaviour must stay exactly as it is.

Both helpers build a DataSet, add a table named "result", fill it through an OdbcDataAdapter on the connection from getConn(), and read from it. getTableFromSql returns the table. The field lookup reads Rows[0][filed] when at least one row came back. The local is called notepadDataSet, a name that suggests a notepad feature. The AutoCheck form's workstation and printer queries use the same pattern and the same name, so I rename it to resultSet everywhere. In AutoCheck I also rename the delegate field and its invoker to match what they call, CheckPos. I keep this a pure rename. I am not pulling the repeated fill logic into a shared helper, because that would change structure, and I want nothing here to affect behaviour.

Since nothing but the identifier changes, every use inside each method has to be updated together or the build breaks. The "result" table name string stays as it is. So does the catch block that swallows exceptions. A failed query still returns the empty "result" table from getTableFromSql. A test should pin down that a successful query returns the same rows as before and a failing one still returns an empty table.